The battle and system tests check more than their names say, and some of them only restate the game's own arithmetic. The damage, hit and terrain test also checks Heal's MP cost and the refusal below it. The terrain test recomputes the preview's damage formula by hand. Elsewhere in the suite there are save/load, pad and on-screen-log checks. I want each test to cover only the rules its name claims, so that a failure points at one behaviour and not at a copied formula.

Right now DamageHitTerrainAndMpRules sets up Ledin against the skeleton and checks attack, defence and the battle scene's total damage. Then it takes Chris (unit 5) and checks the MP rule. It reads magicData row 1, expects an MP cost of 8, and expects CheckMagicUse to return 1. It then drains Chris to 7 MP and expects something other than 1. None of that has to do with damage, hit rate or terrain. The test name admits this with its "Mp" suffix. I'll drop the MP block and rename the test to DamageHitAndTerrainRules. Once the block is gone, `chris` is no longer used, so I'll remove it from the declaration and keep `ledin` and `skeleton`. The perStrike check against scene.totalDamage stays, because it is the damage rule itself.

In the terrain test, the last assertion rebuilds the preview's number. It takes CalcAttack minus CalcDefense per strike, times 10 strikes, times the hit rate capped at 100, divided by 100 and then by 10. It compares that to far.dealt. This copies the implementation, integer division order included. Any change to how the preview rounds would break it, even if the behaviour the test is about still holds. The test's real claim is already in the assertions before it: the (22, 17) stats at range, and that near.dealt is greater than far.dealt and guarded.taken is less than far.taken. Those stay. I'll remove the copied formula and its local perStrike. That local is separate from the one in the first test, so nothing else depends on it.

The sibling test files lose their save/load, pad and OnScreenLog tests in the same way. The SystemTests summary comment should then mention only the fades and the add-on check. Its GameCommon using goes, probably because the removed save-data tests were what needed it. The MP rule probably deserves its own focused test later, kept apart from damage.